When the camera flies to a target on a screen whose aspect is wide relative to the background, the horizontal limit for a given zoom size can come out negative. Clamping with a negative limit flips the range, and the camera lands at the wrong x instead of centring. On such screens, zoom-to-target moves should keep the camera horizontally centred rather than jumping.

Right now the routine builds two targets. One is newVector, the first leg at y 0, clamped for startOrtographicSize. The other is zoomOutPosition, the final point, clamped for minOrtographicSize. Each x is clamped between -getMaxXAtZero(size) and getMaxXAtZero(size). getMaxXAtZero is probably the background half-width minus the camera's half-width at that size, and on wide screens the camera can be wider than the background. Then the value goes negative, the lower bound becomes larger than the upper, and Mathf.Clamp returns the wrong edge. The camera drifts off-centre and can show past the background, which defeats the clamp the comments describe.

The fix is to floor both x limits at zero with Mathf.Max(0f, ...) so that a too-wide view collapses to x 0. I am not changing getMaxXAtZero itself, because other callers may rely on the signed value, and that needs a look. The y clamp on zoomOutPosition uses getMaxYAtZero in the same way and could have the same problem on very tall screens. I am leaving it as is for now, but it deserves checking. A test should pin down that, with a viewport wider than the background at the given size, both targets have x 0 for any pos.x. On normal screens the positions should not change. The distance computation is unchanged, and it picks up the corrected zoomOutPosition.